When a locked chapter's content finishes downloading, its story map card switches to Play and drops the timer blocker, even though the chapter cannot be played yet. A locked chapter's card should keep showing the timer blocker until the chapter unlocks, whether or not its download has finished.

In the refresh method of StoryMapChapterComponent I already compute realDownloaded from the download block's DownloadStats and chapterUnlocked from nextChapter.IsUnlocked(), and combine them into chapterDownloaded. But only the download button's visibility uses the combined value. The branch that calls SetScreenState(StorybeatChapterState.Play) and hides downloadingGroup tests realDownloaded alone, and the comment says this is on purpose. So a finished download overrides the locked state, and the timer blocker disappears early.

The fix is small: have the Play branch test chapterDownloaded, and rewrite the comment to match. When the chapter is both unlocked and downloaded, nothing changes. When it is locked but downloaded, the code probably falls through to whatever sets the timer blocker. I still need to check that path so the card doesn't end up in some other state. The test in StoryMapTests should unlock with a timer, download Chapter2 fully, and assert the card's currentState is still TimerBlocker before the timer finishes.